The hands tab view model currently has no way to be built from a set of report hands. Opening the hands view should produce its tabs with the first one selected. It should use the configured background and keep following hand-view config changes. Missing or empty inputs should not break it.

HandsTabsViewModel already has CreateTabs, which builds the tab collection from a list of ReportHandData, and it has handlers such as OnConfigHandViewChanged. Nothing wires these together from the inputs the hands view has: the hands, a players provider, player statistics and a big-pot policy. Sibling classes are getting the same kind of constructor that stores dependencies and subscribes through Workflow.EventAggregator. I'm writing this one to match, qualifying EventAggregator with Workflow as the other files now do.

The constructor stores the players provider. A null policy falls back to BitPotPolicyByPotSize, and the cache comes from Workflow.Get<HandsCache>() or a fresh instance. The background is read from ConfigHandView.I. A null hand list becomes an empty one. Each tab is subscribed via SubscribeToTab, and Tabs[0] is selected. That index assumes CreateTabs always returns at least one tab, probably the all-hands tab, even for empty input; I still need to confirm that. The statistics argument is accepted but not used here yet. A test should build the view model with null hands and a null policy and check that the first tab is selected and the default policy is used. It should also check that a SingletonChanged<ConfigHandView> event reaches the handler.